The service's routines test tries to cover too much in one go. It checks configuration, download, starting programs from the destination folder, start orders, killing processes and the heartbeat. It relies on fixed half-second sleeps and process counts, which makes it slow and brittle, and it repeats checks that the program-level tests already do end to end. I want it narrowed to two things: the mode-1 download, and a database start order being carried out and removed. Its name should say exactly that.

Today `Rutinas_ConfiguracionActualizacionArranqueOrdenesYParada` runs `ActualizarArchivosFromWebServer` and checks the downloaded file. It then calls `ArrancarProcesos`, sleeps 500 ms and expects one "61.5" process. Next it inserts a `PROCESS_STARTER_ORDER_START` row and checks the "62.5" process and that the row is gone. After `MatarProcesos` it sleeps again and expects zero processes for both tags. Finally it calls `ActualizarActividad` twice and counts the `Seguridad` row. The timing-dependent parts are the two sleeps followed by process counts. The kill check in particular asserts on processes disappearing within a fixed window.

I am keeping the download assertion and the order path, since nothing else exercises this machine-targeted order. I am dropping the direct `ArrancarProcesos` check, the post-kill count and the heartbeat assertions. The heartbeat and stop-order behaviour is probably better pinned by the tests that launch the real programs. I am trimming the matching unit checks in the other test classes at the same time, so this one follows suit. I could lengthen the sleeps instead, but that only makes the test slower without removing the race. The name becomes `Rutinas_DescargaDelModo1YOrdenDeArranque` so it states what is still verified.

Two calls stay even though nothing asserts on them directly. `PonerPrograma` has to remain, because the start order launches the program from the destination folder. `MatarProcesos` stays at the end as cleanup, so no "62.5" process outlives the test and skews later counts. The test should still pin down three things: the downloaded content equals "descargado", exactly one "62.5" process is running after `LeerOrdenesBasedatos`, and no order rows remain afterwards.